The property-picker tests reach past the user. Clicks are forced through the non-public OnClick by reflection, even on controls that are never shown. The model pickers are tested by calling PropertyHandler.SelectModel and SelectConfigModel directly, and the copy to other selected devices by invoking the private UpDataChildren. So nothing checks the real property-grid path. I want the model picker tested as a user meets it in the device's property grid, under each search policy of the catalogue. Job 13's configuration test belongs with the palette tests, since that panel lives on a palette.

Today the Job 15 test builds a loose EntityAttr and calls PropertyHandler.SelectModel and PropertyHandler.SelectConfigModel directly. A separate test, PickedModelGoesToSameCatalogueDevicesPastOtherObjects, fills in DeviceModel, MaterialNo and Power by hand. It then invokes UpDataChildren on a PropertyProductSelector through the reflective Call helper. Every button and menu click goes through a Click helper that reflects into Control.OnClick or ToolStripItem.OnClick, which fires whether or not the control is shown or enabled. None of this proves that the UITypeEditor on the grid dispatches by search policy, that it saves the pick, or that it hands the pick on to the rest of the selection. The Click helper can also pass on controls a user could never reach.

I will drive the model picker only through Edit(new PropertyProductSelector(), attr, "DeviceModel"). I will vary SearchPolicyNo across its three values: "00269-01" opens FrmProduct on the catalogue, "00269-03" opens FrmPopupConfig for configured models, and "00269-02" opens FrmCustomSelectData for materials. That replaces the direct PropertyHandler calls. I will also fold the separate propagation test into this one, so the copy to other devices comes from a real pick rather than from a private method fed hand-set values.

The setup moves into the drawing. I will add the picked device, a TextAttr in the same catalogue, a second same-catalogue device and one in catalogue "001002". All four go into CADInstance.LastSelIds, and attr is read back from the picked id. After the catalogue pick, the test should pin down several things. The returned value is "IS80-65-160". The old ConfigData is cleared to "". Both the picked and the other device, read back from the database, carry P0001, MAT-0001, the model, S001, 水泵 and 7.5. The "001002" device keeps an empty DeviceModel. No dialog is left open. The text in the selection is the edge case: the walk over the selection has to skip it rather than throw. For the configured-model policy I expect M0001, MAT-0001 and 7.5. For the material policy, picking the second grid row, I expect "SG24A65-J", M0002, MAT-0002 and a Power of 0.0. The cost-subject, dictionary and long-text pickers stay as they are.

Clicks will go through PerformClick instead of the reflective helper. That is the better route because PerformClick respects whether a control can actually be clicked. It holds for the modal dialogs, which are up when OnNextDialog runs, and for the menu items. FrmGrid is shown with Show() before it is driven. Its tag-side radios are kept off the dialog, so a user cannot click them and PerformClick would rightly do nothing. So I will stop clicking radioButton_W_Bottom and radioButton_D_Right. Instead I will pass "Right" as the depth tag direction to the constructor and assert that W_TagDirection stays "Top" and D_TagDirection is "Right". The nav-bar group button gets PerformClick too. Once the Click helper is gone, Call only needs its event-handler form, taking (sender, EventArgs.Empty). It still serves listView1_Click, which no public call reaches.

Job 13's ConfigurationIsLoadedConfirmedAndSaved leaves this file for the palette tests, whose summary becomes Jobs 10-14 and which gain the System.Data and FSConfig.Config imports. Here those two usings go, and the class summary drops Job 13 and says the forms are driven by their user. The palette tests also lose their own Click calls in favour of PerformClick, so the same style holds across files.

Finally, I should confirm that the sample database has material rows in the order the grid shows them, with SG24A65-J second. I also need to check that the editor for policy "00269-02" really opens FrmCustomSelectData, and that it resets Power when the material carries none.